In BillManager, the electricity bill and the bank loan bill each pass their name through a one-letter temporary variable (b, a) followed by a blank line before GenerateBill. This adds clutter. Tidy those two spots so the bill name is passed straight in, with identical behaviour.

Right now the electricity branch adds Random.Range(1, 10) to electiricbillValue. It then stores "Electricity bill" in a local b and calls GenerateBill(b, electiricbillValue, 3). The loan branch runs when PlayerPrefs "loanday" is at least 1. It stores "Bank Loan" in a local a and calls GenerateBill(a, PlayerPrefs.GetInt("loanprice"), 0). Neither local is used again, and each is followed by an empty line. The names a and b say nothing, so a reader has to trace them back to learn which bill is which.

I'll pass the string literals directly as the first argument. The values and order of evaluation stay the same, so GenerateBill gets the same name, amount and third argument as before. The phone message, the loanday decrement and the LoanMesage Invoke that follow keep their place. Nothing else in the file needs to change. There is no new behaviour to test; a quick check that both bills still show up with the same names is enough.